The payment plan page's code-behind, and a few other web pages and user controls, carry casts that add nothing: values are cast to the type they already are. This noise makes the code harder to read. Tidy them away without changing any behaviour.

In the payment plan code-behind, the check that hides placeholderContent when no row has instalmentSeq equal to "0" casts dtBalanceSummary to DataTable before calling AsEnumerable. The halfTotal calculation casts PlanTotalOwing to decimal. Both casts are presumably identity casts: dtBalanceSummary is probably already typed as DataTable and PlanTotalOwing as decimal. I need to confirm both declarations before dropping the casts. If either were object or a different numeric type, removing the cast would fail to compile or, worse, pick a different conversion.

The other pages have the same pattern. A Tables[0] lookup is cast to DataTable, a Rows[0] lookup to DataRow, a string cast sits on the result of IToString, and a grid is cast to its own type. There is also an `as` result wrapped in an explicit cast, which is redundant. I keep the `as` or the explicit cast in each case so that null or exception behaviour does not change. Nothing changes at runtime. A clean build, plus a check that the no-instalment message and the half-total amounts still render as before, is enough.